When TrimColumns is on, the CSV reader trims unquoted fields but keeps spaces inside quoted ones. The writer quotes fields only to protect such spaces. The two should be simpler and agree: trimming should apply to every field, quoted or not, with quotes needed only for commas, quotes and line breaks.

Right now the reader tracks a wasQuoted flag. It is set when a quote opens a field (the quote counts as opening only if what came before it is blank). It is cleared at each field end. At a comma, line end or end of input, the field is trimmed only if TrimColumns is set and the field was not quoted. The writer works to match this: it quotes any field whose Trim changes its length, so that padded values survive a round trip. That couples the two classes through a rule about spaces. I'd rather drop it, so TrimColumns alone decides and is applied to every field at the end.

So I remove wasQuoted. Field ends trim whenever TrimColumns is on, and the doc comment becomes "Trim spaces around fields." The writer stops checking Trim and quotes only on comma, quote, CR or LF. Its summary changes to match. One edge case matters: a quoted field like " a " now comes back as "a" when TrimColumns is set. The files this tool handles probably don't rely on padded values, but that needs a check. Tests should pin down that a quoted, padded field is trimmed under TrimColumns and left as is without it. They should also check that the writer no longer quotes a field just for leading or trailing spaces.